In the alert editor, the goals lists (total goals scored, goals difference, home score, away score) and the two odd-signal lists ("<=" / ">=") should offer the values that the condition check expects. The pre-live and live selection lists should end with a "none" choice. Saving an alert appears to treat the last entry of these lists as "no value". Without a trailing "none", a user cannot leave a goal or selection unset, and the last real choice may be saved as if nothing were picked. Every saved choice should mean exactly what the alert later checks.

In the code that resets the editor, the condition-error flags are cleared and cmbSelectFavourite is set to its last item, but the goals and signal combos get no items from this code. Whatever they hold comes from elsewhere, and I still need to check that. The selection combos for MarketPreLive and MarketLive get the bare result of GetMarketTypeSelections. SaveCondition probably stores the last position of these lists as -1, meaning "none". So a list without a trailing "none" would turn its last real selection into -1.

I want one source for these choices that Condition.Holds also agrees with. AlertGoals is 0 to 9, where a position is that many goals, and AlertSignals puts "<=" at position 0 and ">=" at 1. I fill the four goals combos from AlertGoals with Strings.UC_128 appended, and both signal combos from AlertSignals. I append UC_128 to each selection list after the await. The ToList calls give ItemsSource a concrete list. This file needs System.Linq for Append, which still needs a look. The signal lists get no "none" entry, because Holds treats index 0 as "at or below" and any other index as "at or above".

A test should pin these down. A goals position n means n goals. Signal 0 means at or below the odd. The "none" entry saved as -1 checks no runner. Choosing the last real selection keeps its own index. The in-play case matters too: a simple alert with a pre-live market condition and a goals condition should hold together on an in-play market.